Parts of the C# shell's code use names that are hard to read and easy to trip over. The collection of referenced assemblies is called `_refAssembles`, a misspelling that shows up in its field name, its doc comment and the places that use it. Two expression helpers use locals named `par`, `par1`…`par4`, which say nothing about what each value is. I'd like these renamed to correct, meaningful names so the code reads clearly and the misspelling doesn't spread. Behaviour must stay exactly the same: same results, same exceptions, same messages.

The private `StringCollection` that tracks referenced assemblies is declared as `_refAssembles`. The method that walks `referencedAssemblies` uses it to skip duplicates and to record each new one before trying to load it. The XML doc block and a line comment above `_loadedRefAssemblies` repeat the misspelling, and that sibling field is already spelled "Assemblies", so the mismatch stands out. I'll rename the field to `_refAssemblies` and update the doc `name` attribute, the summary text, the comment and both uses in the loop. Because the field is private, the rename should stay inside this class. I still need to search the project for any other mention, such as reflection or string lookups, before I rely on that.

In the two expression helpers, the first lowercases both arguments and returns whether `par` occurs in `expr`. I'll call that local `pattern`. The second turns its first argument into a string, its second into a char array it splits on (throwing if that array is longer than 1), and its third and fourth into ints passed to `MemberResult`. I'll name these `expr`, `sep`, `start` and `end` to match what they do. These names are local to their methods, so I only need to check that none clashes with another local or a parameter in the same scope. The earlier `expr` sits in a different method, so reusing the name is fine.

I'm not touching any logic. The `IndexOf(...)!=-1` check, the `sep.Length > 1` guard, the exception texts and the order of the casts all stay as they are. I'm deliberately not tidying the `if/else` into a single return or changing the case handling, to keep this a pure rename. Existing tests should pass unchanged. A useful check is that a containment call and a split-and-select call give the same results as before, and that a two-character separator still throws the same message.